The main-injury filter checks the injury rank sets from narrowest to broadest but skips InjuryRank6, so conditions in that rank fall through to the broad Injury set and get filtered wrongly. Rank 6 should be honoured in its proper place in the order.

FilterMainInjuries walks a fixed list of set names, InjuryRank1 through InjuryRank5 and then Injury. For each name it asks whether any condition in part1 or part2 is contained in that set. The first set that matches decides how the parts are filtered, and then the method returns. The comment even says InjuryRank6 is left out. So a certificate whose narrowest injury match is rank 6 only reaches the generic Injury check, which decides on a broader set than it should. I will insert InjuryRank6 between InjuryRank5 and Injury and drop the comment line. I am not writing a separate branch because the loop already expresses the priority. One thing to check: setsNameMapping must contain an "InjuryRank6" key, or the indexer will throw whenever the rank 6 check is evaluated.

I will also check that the rank 6 set is loaded in the set data. A test should give a certificate whose injury codes fall only in rank 6 and confirm the filter keeps what rank 6 would keep and not what Injury would. A second test should confirm that a certificate matching both rank 5 and rank 6 still stops at rank 5.